Several handlers in this utility carry leftover clutter: locals that are assigned and never read, buffers that are only aliases of other buffers, and explicit conversions or casts that change nothing. In this module that means the CRC buffer set up through a second name, two small arrays filled from the TCP receive buffer but never used, and a redundant byte conversion in the reply-length calculation. This clutter produces compiler warnings and misleads readers about what the code depends on. I want it removed, with the serial and TCP request and reply behaviour left exactly as it is now.

Today both request routines create crcInit and then point crc at that same array. Nothing else uses it, so crc can just be allocated directly. In the TCP handler, when Indx is 0, RegValueObtain and InitAO are filled from TCPSoc.ReceiveBufer at offsets 4, 6, 8 and 10 plus ss. The existing comment already says nothing in the handler reads them. The values that matter go into DP.PC_Enable, DP.PC_ScanTime and DP.CommTimeOut straight from the buffer. In the serial path, re_len wraps the literal 5 in Convert.ToByte. That has no effect, because byte plus byte is already promoted to int, and the outer Convert.ToByte still does the narrowing and the overflow check.

The plan is to delete the dead declarations and assignments rather than start using them. Nothing in this handler suggests what RegValueObtain or InitAO were for, and guessing a meaning would change behaviour. Before deleting, I need to search the whole method for any other reference to crcInit, RegValueObtain or InitAO. There is one small edge case. The removed reads come before the DP assignments. If 10 + ss were past the end of the buffer, the exception used to fire before any DP field was written. Now it would fire at the DP.CommTimeOut line, after PC_Enable and PC_ScanTime are set. The buffer is probably large enough that this never happens, but I'll keep it in mind.

The same kind of tidy-up belongs in the sibling forms: unused counters, a GetBit with a stray local, the ChNumber copies of the loop index, redundant casts, and a leftover pragma. The rest of the project still needs a look for similar cases. For tests, I want to pin down that re_len for a 15-register read is still 35, that a malformed reply length still raises the same conversion error, and that the DP fields are filled from the same buffer offsets as before.